The education topic editor builds a topic's file name with a ".TX" ending, but topics are printed from files ending in ".tx". Where letter case counts, an existing topic can look missing or be saved where printing won't find it. Editor and printing should agree on one name.

Today FmPatEd builds the topic file name from ViewStand and LangNew. It pads the number with zeros, keeps the last four digits, puts the language code in front, then adds "PE" before and ".TX" after. It joins this to PicPath and uses Dir to see whether the file exists. If Dir returns nothing, it asks whether to add the topic. CTopic prints the topic by a name ending in lower-case ".tx", and the new jobs tests write their fixture as "PE00001.tx". Wherever the file lookup is case-sensitive, the editor probably misses a file that is there, or saves one that printing cannot find.

The fix is to make the editor use ".tx" as well and to say in the comment that this is the name CTopic prints by. I am not changing CTopic, because the fixtures already match it. Any saved files that still end in upper-case ".TX" need a look. The tests should pin down two things. First, opening topic 1 for editing finds PE00001.tx without offering to add it. Second, a topic saved from the editor can then be printed.